A header-only MFN_M07 message (nothing after MSH) makes parsing crash with an index-out-of-range exception instead of yielding an empty message. The same failure exists across the other message parsers. Header-only input should parse cleanly, with no body segments read.

Right now `Parser` in MFN_M07_Message sets `indx` to 1 and reads `segments[indx].Substring(0, 3)` unconditionally. When the array holds only the header, index 1 doesn't exist and this throws. The doc comment even records that behaviour as expected. I want the first read guarded: if `indx` is past the end, `segmentName` becomes an empty string. An empty name matches none of the checks, starting with the `while (segmentName == "SFT")` loop, so probably nothing gets consumed and every list stays empty. The later blocks should still be checked to confirm none of them assumes a segment is present.

I'm not adding an up-front length check with an early return. Defaulting the name keeps the normal flow intact, and it matches the guard I'm putting into the other message parsers with the same pattern. A line at index 1 shorter than three characters still throws in `Substring`, and this change leaves that alone. I'll update the summary comment. A test should pin down that a header-only array parses without an exception and leaves the SFT and MF_CLIN_STUDY_SCHED collections empty.